In the water parameters popup, choosing a water density depends on a tap handler that digs through the row's layout to find the radio button. Any change to the row's structure silently reports salt water. Picking fresh or salt water should report the right choice no matter how the rows are laid out.

Today `OnWaterDensitiesTapped` treats the sender as a `StackLayout`. It takes child 0 as the row and child 1 of that row as a `TelnotroRadioButton`, then reads its `AutomationId`. An empty id returns without reporting, and "Fresh Water" sets the flag to false. Everything else, including a sender that doesn't match that shape, calls `CallbackInvokeHandle` with true (salt) and false. So reordering the children in the row builder turns every tap into "salt water" with no error. I want this handler gone from the popup, not made more defensive, because patching the tree walk keeps the coupling to child positions.

The popup's partial now builds density rows from a template that calls `CreateWaterDensityItem`. I still need to check that nothing else wires a tap to this handler, such as the markup or the row builder, since a leftover reference would break the build. Wherever density selection ends up being reported, it should come from the chosen option itself.

A test should check that:
- choosing Fresh Water reports false,
- choosing the salt option reports true,
- an option with empty text reports nothing,
- the second callback argument stays false.